The shared core now asks the user questions with a set of answer buttons and needs to know which main-window section is showing, but the Mac app has no way to do either. On Mac, such questions should appear as native modal alerts and report the chosen answer.

The shared platform interface now requires a modal question that returns the index of the chosen button (-1 when there is none) and a read-only current section. The dialog view model calls the question method and then runs the chosen button's action. The Mac platform class implements neither, so I add both. For the question I use an NSAlert with MessageText and InformativeText, treating a null title or message as empty. I add the buttons in order and turn the RunModal result into an index by subtracting NSAlertButtonReturn.First. The alert has to run on the main thread. If I am already on it I call it directly. Otherwise I route it through InvokeOnMainThread, which I expect to block until the alert closes so the index is set before I return; that is worth confirming.

With no buttons, NSAlert shows its own OK button. The interface says that case only shows the message, so I return -1 whatever was pressed. The current section comes from MainWindowController and falls back to UISection.None before the window exists. The other new interface members, GotoUISection, DoAssets, DoPaste and DoReImport, probably need Mac implementations elsewhere. Tests should check that the first, second and third buttons map to indices 0, 1 and 2, that an empty button list returns -1, that a call from a background thread returns the right index, and that the section is None before the main window exists.